The Workgroup has form-driven tests for the local document library, but nothing exercises it against a server library: the login dialog, the server-status menu, folders and documents kept by the server, or document versions and their history. New tests for those scenarios need the same steps the existing library tests already use: starting the program, saving a profile, walking menu entries, performing an Actions menu path, answering a question box and finding a tree node. Today those steps cannot be used outside the test class that defines them.

In the existing library test class in Almevan.Tests, the helpers are all private static. Start sets the settings file path and application code and runs the initializer. SaveProfile writes a profile to a path. Entries flattens nested MenuEntry trees. Perform walks presenter.GetActions() along a path of names. AnswerQuestion clicks the button for a DialogResult in the visible Almevan MessageBox. Find searches a TreeNodeCollection by text. The new server-library and version tests need exactly these: dropping a saved profile on a folder, Perform(hub, "New", "New folder"), Perform(hub, "New Version"), and Find on the tree. Private access is the only thing in the way.

I could copy the helpers into the new classes or move them to a shared static helper class. Copying would let the behaviour drift between test files. Moving them means touching every call site in the existing class. Widening them to internal keeps their single home and their behaviour, and the new tests in the same test assembly can call them as DocumentLibraryTests.Find and DocumentLibraryTests.Perform. Internal is enough because they are only used inside the test assembly, so public is not needed. The bodies stay as they are.

Nothing else in this file has to change. The new tests also reach helpers of their own, such as ShowWorkgroup, CreateAccount, OpenLibrary, Hub and DropFile on the server tests, which are being exposed the same way. The existing tests should still pass unchanged. The new tests pin down that a folder created in the tree and a dropped profile both end up under the server's data folder, and that new minor and major versions are recorded.